When an event's BitmapZone1 or BitmapZone2 names a shape that is missing, or that is neither an image nor a text shape, the bitmap quietly stays null and the effect fails later or produces nothing. The user should get a clear error that names the offending zone.

The code resolves both zones through FindShapeByName using the names saved with the project. It then fills srcBitmap1 and srcBitmap2 only when the shape is an image, or a text shape that is rendered with CreateBitmapImage. An empty name, a missing shape or any other shape type leaves the bitmap null. Nothing checks for that, so the null moves on into the emitter setup and later drawing. There it probably fails with a confusing null reference, or it renders nothing, and the user cannot tell why.

I'll check right after both bitmaps have been built and throw an ArgumentException if either one is null. The message names the zone at fault: BitmapZone1 when srcBitmap1 is null, otherwise BitmapZone2. It also tells the user to use only an image or text shape. The check has to run before the size that the emitter settings read is set. I'll update the comment near the lookup so it matches. Callers may need a look, in case they ought to catch and report this. Tests should cover a missing name, a wrong shape type in either zone, and a case where both zones are valid and no exception is thrown.